In the styles tree, pasting a copied style as a sibling sets its base style to the node I clicked on, not to the parent it ends up under. Because of this, paste-as-sibling builds the wrong inheritance. A sibling should inherit from its actual parent. When there is no parent, as at the root or in the flat view, it should get no base style. Paste-as-child should keep using the clicked node.

Right now the paste path adds the node under `parent` and then looks up the hierarchy node for `CurrentNode`, the node the paste was invoked on. That lookup sets `hierNode.Style.BaseStyle`. For a child paste these are probably the same node, so the result is right. For a sibling paste, `parent` is the clicked node's parent, but the base still comes from the clicked node. The new style then inherits from its own sibling. In the flat view it gets a base even though nothing sits above it. The fix is to take the base from `parent`. When `GetTaggedHierarchyNode(parent)` returns null, as at the root or in the flat view, the existing null check leaves the base unset.

I keep the `CurrentNode != null` guard as it is. A test should copy Hot.Heading and paste it as a sibling of Hot.Button, then check that the new style's base is Hot and that it sits under Hot. The same test should paste as a child of Hot.Button and check that the base is Hot.Button. A second test should do a flat-view sibling paste and check that the base is null.